The comments on the stored NCMB account dictionary in PlayerSaveData still claim its entries are keyed 'ID' and 'PW'. The code that reads and writes it uses 'id' and 'key'. The documentation should state the keys actually used, so nobody looks up a missing entry.

PlayerSaveData keeps the NCMB account information in a Dictionary<string,string> called ncmbAccountData and exposes it through the NcmbAccountData property. The same Japanese comment sits above both the field and the property and says the keys are 'ID' and 'PW'. The account handling elsewhere in the project stores and reads them as 'id' and 'key', so the comment is wrong. Dictionary lookups here are case-sensitive by default, so anyone who trusts it and reads ncmbAccountData["ID"] gets a missing-key error.

I'm fixing both comments so they agree with each other and with the real keys. I'm not touching the dictionary's type or the property, because this is documentation only. I still need to check the callers and confirm that every read and write really uses 'id' and 'key'. Existing save data may have been written with other keys, and that also needs a look. A test could round-trip a save and confirm that the account entries come back under 'id' and 'key'.